Several view models in dnView open with a file-level alias that binds the name Properties to dnI18n.Properties, and then use Properties.Resources for every translated string. This is the return-number window inekrmaantr and others under Freeforms and Informs. The alias hides which namespace the resources come from, and it can clash with or shadow any other Properties the file might see. Window titles, button captions and dialog labels must go on resolving to the same dnI18n resource strings. The way they are referenced should be unambiguous and the same across all these view models.

Right now this view model opens with `using Properties = dnI18n.Properties;` alongside a plain `using dnI18n;`. Every localized string goes through that alias: the window title `_twtinekrmaantr`, the three footer buttons `RMANR`, `RMAANTR` and `DETAIL`, and the `rmanr` text box in the input dialog. That dialog asks for the return number before it is stored on the reloaded rows. Behaviour is fine. The trouble is that a reader has to scroll to the top to learn what `Properties` means. A file that also has a `Properties` namespace or type of its own in scope would be confusing. I am not sure whether the compiler would resolve it differently in that case; I haven't checked.

I want to drop the alias and write `dnI18n.Properties.Resources` at each use. I considered leaning on the existing `using dnI18n;` and writing just `Properties.Resources`. That would not compile, since `using dnI18n;` imports only the types of `dnI18n` and not its nested `Properties` namespace. Writing out the full name costs a little line length and leaves no doubt. It also matches what I'm doing in the sibling view models, such as `ineklostord`, `ekkouebers` and `ekaufschl`, so the codebase ends up with one convention. I'll keep `using dnI18n;`, since other identifiers from that namespace are probably still used.

The work is mechanical, but I have to catch every occurrence. Any `Properties.Resources` left behind will fail to compile once the alias is gone. That failure is noisy, which helps here. Other members are less obvious: field initializers like the `katMitLief` strings in `ekaufschl`, lambdas inside column definitions, and question texts set on a dialog. Each of those needs a look too. No resource keys change, and neither do the arguments passed to `ControlModel`.

For verification, the main check is that the project builds with the alias gone everywhere. After that, a light test or a manual look should confirm the window title and the three footer captions still read `_twtinekrmaantr`, `_tsg_972`, `_tsg_2149` and `_tpbdetail`. The input dialog should still label its field with `_tsg_972`.